The chip-card code uses vague local names such as `num` for values that mean quite different things: a summed total of short chip counts, and the player's owned count of one chip, which stays -1 when the chip is absent. That makes the requirement checks hard to read and easy to misread. The names should say what each value holds, and behaviour must stay exactly the same.

In `ChipCardData`, one method sums `usShortNum` over `m_chipCardDic` into a `uint num` and returns it. The requirement check uses an `int num` that starts at -1 and takes `cardChipData.usShortNum` only when `TryGetChipCard` succeeds. When `VersatileSupport` is 0, it is compared directly against `RequiredNum`, and that comparison is done as long, so -1 does not wrap. Otherwise it is clamped to zero before being added to `commNum`. Both variables are called `num`, yet one is a total and the other is a sentinel-bearing owned count. I rename the first to `total` and the second to `ownedNum`, and I update the comment that mentions `num` so it stays accurate. I keep the "num" text inside the `LogWarning` string so the log output does not change; only the variable passed to it changes. Retyping or restructuring the -1 sentinel is out of scope here, because that logic is deliberate and a rename should not touch it.

This fits a wider naming cleanup, for example `needCommNum` in `ChipItemTemplate` and descriptive names in other windows. Since everything here is local, no callers change. A test should pin down the current results: RequiredNum 0 with no chip and no common support fails, a missing chip counts as zero when common chips are allowed, and the summed total equals the sum of the entries.